The partial class FormOrders no longer reliably picks up the standard drawing colours when the order-details lock is toggled. The bare Color references in the unlock and relock paths can bind to something other than the system colour type. The form must still turn Gold while edits are unlocked and LightCyan once relocked, with detail rows painted SandyBrown or Yellow. Colour and lock behaviour should stay as it is, with no ambiguity about which Color is meant.

When edits are unlocked, the code enables TextBoxDiscunt and paints the form Gold. If PrintedNoChgOrdersDetails is set and LabelPrintRow holds a number, it makes rows 0 through that number editable and paints them SandyBrown. That bound is inclusive, so a marker of "5" touches six rows. The relock path sets the column ReadOnly flags from OrderDtoAndDelLock, resets the form to LightCyan, and paints the printed rows Yellow. Every one of these colour assignments uses the unqualified name Color. That probably resolves through whatever is in scope first, so a member or type called Color elsewhere in the class or project can shadow the drawing type and break the build or the meaning.

I intend to write System.Drawing.Color at each of these spots. I could rename the conflicting symbol or add a file-level import alias, but those reach beyond this form and could ripple into other code. Fully qualifying the few references is local and has no side effects. The colour values themselves do not change.

The sibling partial file has a similar looseness: its loop uses For i = 0 without a declaration. Depending on Option Explicit and Option Infer, i could bind to some outer variable or come out as Object. I will declare it As Integer to match the loop here. I should still search the rest of the class for other bare Color uses.

A test should check three things. Unlocking turns the form Gold and the rows up to and including the marker SandyBrown. Relocking restores LightCyan and Yellow. The inclusive upper bound of each loop stays unchanged.